Looking up a product by item code only works when the code is typed in exactly the same case as it is stored, so "item1" finds nothing while "ITEM1" finds the rivet gun. Item-code lookup should ignore case, so users are not told a real product does not exist.

Today `clsDBProducts.GetProductByItemCode` finds "ITEM1" only when the caller passes it in the stored case. The data tests pin four behaviours: an exact item code finds its row, a barcode finds its item code, a barcode passed as an item code finds nothing, and `GetProducts("ITEM", "")` returns two rows. The cause is probably a plain equality comparison on ItemCode, which the test database evaluates case-sensitively. The query still needs a look to confirm that.

I could upper-case the input at each call site. That would miss stored codes held in mixed or lower case, and every caller would have to remember to do it. Making the comparison itself case-insensitive inside the lookup fixes all callers at once. It must stay an exact match on ItemCode: "9300002" must still return no rows by item code, and the `GetProducts` count must stay at two. The new test asserts that "item1" returns the row described as "Rivet gun", next to the existing upper-case assertion.